Two gaps in the payroll API. First, editing a payroll with PUT payroll, naming it only by the payrollId query parameter while the body carries no Id, does not reliably replace that payroll. The year-to-date taxable total can still count the old wages alongside the new. Second, rows from payroll/getList do not give each payroll's total taxable pay, gross income (taxable plus non-taxable) and total deductions. An edit by payrollId should replace the payroll in place and keep the year totals right, and each list row should carry those three sums.

The payroll round-trip test saves one payroll for February with 1,000 in wages and another for March with 500. It checks that getList returns both pay dates and that deleting by Id works. The test's Payroll helper only sets taxable wages and the week count, so it never sends non-taxable pay or withholding. Nothing checks an edit, and nothing checks row totals. When the body has no Id, the save path probably treats it as a new payroll even though payrollId is in the query. That would leave the old 1,000 in the yearly summation, or create a second February record.

The fix should make the payrollId query parameter identify the payroll being saved whenever the body leaves Id empty. The saved payroll should keep the original "payrolls/…" Id, and the year summation should replace its old contribution rather than add to it. Reading the Id only from the body is the obvious reading of the current code, but clients that address the record through the URL would then get duplicates. I still need to check how the controller and the summation handle an existing Id, so that a recalculation removes the previous amounts.

For the list, each row needs TotalTaxable, GrossIncome and TotalDeductions. I plan to register a new PayrollPaymentMap in the PRPay22 mappings, next to PayrollYearSummationMap and W2ReportFormsMap, so the list projection can compute these per payroll. Gross is taxable plus non-taxable, so cafeteria pay counts toward it. Deductions must include withholding. I still need to confirm which other deduction fields the calculation fills in when CalculateDeductions is true, because those change the expected totals.

To test this, I extend Payroll with optional cafeteria and withholding amounts and give the March payroll 200 cafeteria and 30 withholding. I then edit the February payroll by payrollId to 1,200 and assert that the returned Id is unchanged and that TotalYear is 1,700, not 2,700. Ordered by pay date, the rows should read (1200, 1200, 0) and (500, 700, 30). The existing delete and empty-list checks stay as they are, and they also confirm that the edit left no stray record behind.